When a patient is registered or a dictionary entry is added, the system fills in a pinyin alias or an abbreviation from the Chinese name. This appears to work for common characters. For less common ones, such as those in a name like 李昊晗 or a term like 花粉及尘螨过敏, the alias or abbreviation can come out wrong or incomplete. Staff search and sort by these fields, so a bad value makes records hard to find. Every character in real names and terms should convert correctly, and the end-to-end tests should prove that it does.

The registration test saves a patient named 赵登记 and checks that PatientsAlias reads "zhao deng ji". The dictionary test adds 乳胶过敏 under the 过敏史 node and checks that DictAbbr is "RJGM". Every character in those inputs is very common. I suspect the pinyin lookup only handles the first tier of frequent characters well, so these tests pass without ever reaching the part that fails. 昊, 晗 and 螨 are rarer. They are the kind of input that probably makes the alias or abbreviation wrong today. The fix itself goes in the conversion code elsewhere. I still need to confirm exactly which character range it misses.

For the tests, I am swapping in realistic inputs that include rarer characters rather than adding separate unit cases. That keeps the full path under test: the form, the save, the database write and the read back through CISReport and pub_Patients or pub_Dict. The patient becomes 李昊晗, and the expected alias becomes "li hao han". That pins lowercase, space-separated, full pinyin per character. The dictionary term becomes 花粉及尘螨过敏, and the expected abbreviation becomes "HFJCMGM". That pins uppercase initials, one per character, across a longer seven-character name that mixes common characters like 及 and 尘 with the rarer 螨. The tree lookup through Find and the SQL filter on DictName both need the new string, or the test would fail to locate the node for reasons unrelated to the fix.

The rest of the dictionary test then selects the added node and renames it to 乳胶制品过敏. That rename step can stay as it is, since it only needs some existing node. I should still read further down to check that nothing later in the test refers to the old name 乳胶过敏 or the old abbreviation. I should also check whether any seed data or cleanup depends on the old patient name.